After the car crashes, pressing the back key or sending the app to the background opens the pause dialog over the crash and results sequence. Once the car has crashed, neither the back key nor backgrounding the app should open or toggle the pause dialog, because pausing has no meaning at that point.

Today the back-key handler in UIPlayDlg returns early only when the tutorial is open or resultDlg.isOpen. Otherwise it toggles pauseDlg. OnApplicationPause has the same two guards and otherwise opens pauseDlg. There is a window after the crash, while isDeath is already true but the result dialog has not opened yet, and in that window either input brings up the pause dialog. I'll add isDeath to the existing resultDlg.isOpen checks in both handlers and update the comments. A separate death check elsewhere isn't needed, because both entry points already share this early-return pattern. The tutorial check stays first. Whether isDeath is reset correctly when a continue revives the car still needs a look; if it isn't, pausing would stay blocked after reviving.

The tests should run a fresh play, hit a rival car, press the key, call PauseApp(true), and assert that pauseDlg is not open. The UIResultDlg totals fix, which counts each kill and coin only once across continues, is separate and gets its own test assertions.